Several local variables in the outgoing hardware command builders have misspelled or meaningless names. Examples are `firtstDiapason`, `secondDipason`, `secondThrid`, `dataArray1..3`, `randVal` and `array`. They make the byte-packing logic for the auscultation backlight, precordial and pulse commands hard to follow and easy to get wrong when someone edits it. Please give these locals names that say what each one holds, such as which payload byte it is or what the bits stand for. The commands must keep building exactly the same bytes in the same order.

This is a naming cleanup in three command builders, with no change in behavior. In the auscultation backlight builder, `GetAuscultationBacklightData(type)` is called three times on fresh eight-bit `BitArray`s. One element is taken each time, index 0, 1 and 2, and the results land in `dataArray1`, `dataArray2` and `dataArray3`. Each one is then wrapped in a new `BitArray` and turned into a byte for `Data`. The comment above already says these are the three backlight bytes in order. So the names should be `firstByteBits`, `secondByteBits` and `thirdByteBits`, so that a reader can connect each name to the byte position it fills.

The precordial builder is the worst of the three. `firtstDiapason` and `secondDipason` are misspelled, and "diapason" does not describe what they hold. `secondThrid` is both misspelled and wrong about its place. The comment says the payload is the region bits, the apex flag, the frequency and then the upper impulse flag, so that variable is not a "second" anything. I'm naming them for their contents: `regionBits` for the result of `GetPrecardialData(precordial)`, `apexBits` for the array whose bit 0 is set when `HeartRegionType` is `Apex`, and `upperImpulseBits` for the array whose bit 0 is set when `ForceUpperImpulseType` is not `Negative`. `dataList` keeps the same three elements in the same order. The frequency byte presumably goes in further down and I am not touching it.

In the pulse builder, `randVal` holds a `Random` instance, not a value, so `random` is more accurate. The call stays `Next(10, 15)`, which gives 10 to 14 because the upper bound is exclusive, as the existing comment says. `array` holds the result of `pulse.GetMotorcycleStates()`, and its first six entries fill bits 0–5 of `firstByte`, so `motorStates` fits. The switch that sets bits 6 and 7 from `FormType` stays as it is.

I considered going further. For example, the backlight builder calls `GetAuscultationBacklightData` three times when it could call it once and index the result. It also wraps each element in another `BitArray` before `ConvertToByte`. Folding that into one call would be cleaner, but it changes the call pattern. The extension method might depend on fresh input or have side effects, and I haven't checked. So I'm leaving the structure as it is and limiting this to renames, which cannot change the emitted bytes. The `AuskultationBacklight` enum member and the `GetMotorcycleStates` method name are also odd, but they are outside this file's locals and probably used elsewhere, so renaming them belongs in a separate change.

All the renamed identifiers are method-local, so nothing outside these methods refers to them and no other file needs updating. I do need to make sure every use inside each method is renamed. That means the object initializer entries for `firstByte`, the `dataList` initializer, the `Next` call, and the three `new BitArray(...)` constructions in `Data`. If I miss one, the build fails rather than anything changing silently, which is reassuring.

A test should pin the exact `Data` bytes and `Id` for each builder on known inputs. For backlight, check the three bytes for each backlight type. For precordial, cover an Apex region against a non-Apex one, and a `Negative` impulse against a non-`Negative` one. For pulse, check the motor-state bits 0–5, the bits 6–7 pattern for each form type, the zero byte for a regular rhythm, and a value within 10–14 for an irregular one. Running these before and after the rename confirms the output is identical.